When the mail server cannot be used, the SendMail add-on fails badly. Sending through an unreachable server surfaces a raw, low-level exception instead of the POS's own error. With no SMTP settings record, the background daemon should tell the cashier why nothing is sent and leave queued mails untouched. Saving the SMTP options dialog without a record should keep the dialog open and save nothing.

Today the test for sending through a closed port only asserts `ThrowsAny<Exception>`, so any socket or SMTP exception leaking out passes. That matches the problem: the failure is not translated into a `UTongException` the POS knows how to display. I want the test to require `UTongException` exactly, and still check that the outbox folder is cleaned up. The recipients test also mixes in an unrelated case: logging in with no settings and expecting `UTongException` "6296" from `Send`. I'm moving that scenario to where it matters to users, the daemon. There it should show a tray balloon titled "6242" with text "6296", and leave the queued row at ProcessType/FailCount "0/0" rather than counting a failure. What is left of the recipients test is blank address skipped, empty entry refused, nothing delivered, so I rename it to say that.

In the shared helpers, `Pos.Row` returning a DataRow makes the pair assertions wordy. A `State` string such as "0/1" reads better across tests. I also tidy `LogIn` so that with null settings it deletes the A0197 row and skips the column copy, instead of looping with a null check. The options dialog needs a test too: clicking `btnSave` with no record must leave `DialogResult.None` and create no A0197. The fixes in `SendMail`, `frmDeamon` and `SMTPOption` probably need a look alongside.